LockableTabControl carries noise that makes it harder to read than it should be. OnSelecting has redundant grouping parentheses around its cancel condition. Dispose copies its argument into a throwaway flag and tests `this != null`, which can never be false. I want both simplified with behaviour unchanged, so the intent is obvious at a glance.

OnSelecting cancels a selection when four conditions all hold. allowSelection must be false. The control must not be in DesignMode. selectingByCode must be false. The action must be TabControlAction.Selecting. The expression wraps pairs of these in parentheses. Every operator is &&, so the grouping changes nothing, and a flat chain of the same four tests keeps the same short-circuit order. Dispose assigns disposing to a local called flag and then also checks `this != null`. Inside an instance method that check is always true. Testing disposing directly is equivalent: the Selecting handler is still unhooked only when disposing is true.

This is readability work only, the same kind of tidying going on in nearby files, such as dropping a redundant `? true : false` and temporaries that are assigned and immediately returned. A test should pin down the behaviour. User-initiated Selecting is cancelled when selection is locked outside the designer. Programmatic selection and other actions still pass. Dispose(true) detaches OnSelecting, and Dispose(false) leaves it attached.